The data-bound tree and list controls expose their configuration properties, such as the data source, field names and root options, as readable as well as writable. They should be write-only configuration inputs, and the existing tests must keep compiling and passing once they are.

DataTreeView and the list control currently declare DataTableSource, DataTextField, DataIdField, DataParentField, DataTagField, ShowRootParent and RootNodeText with both get and set. Only the setter matters to callers: the control keeps the values in its private fields and reads those fields itself when it rebuilds nodes or refills the list. I am removing the getters. This breaks the collapsed-node state test, which adds the Epsilon and Zeta rows by reading tree.DataTableSource.Rows.

I could keep a getter only on DataTableSource. That would leave one property inconsistent with the rest, so I change the test instead. It will hold the DataTable returned by ProjectTable() in a local, assign that local to the setter, and add rows through the local. The control still holds the same table instance, so RefreshDataTree picks up the new rows exactly as before. Any other code that reads these properties probably breaks the same way, and each case still needs a check. The test's assertions stay unchanged: saved collapse state is restored and new nodes stay expanded.